The OperationProperty form event handlers, on add, update, delete and data load, get the document from the factory as an IOperationProperty. They then cast it to the concrete UIUDOBean class every time they move data between the form and the document. This ties the UI layer to one base class. Any implementation that does not derive from it fails at runtime with a null reference instead of failing at compile time. The handlers should work through the document's interface alone, and add, update, delete and load must behave exactly as they do now.

Today each handler creates the document with UdoFactoryClass.CreateDocument and treats it as IOperationProperty. To call LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate, it casts with "as UIUDOBean". Only the delete path already calls CanDelete directly on the interface. The results are then used as before: the pre-add and pre-update results go straight into SetBubbleEvent, and the delete path cancels when CanDelete is false.

The cause is that the form-transfer methods are probably reachable only on the concrete bean, not through the document interfaces. Every call site therefore repeats a cast that nothing checks. A soft cast that fails gives null, and the handler then throws a NullReferenceException inside the try/catch instead of reporting a type problem. The same cast pattern appears in the handlers for OperationTimeRecordingAdjustment, IngredientClassificationType and IngredientClassification, so this is a project-wide cleanup and not a local fix.

One option is a small helper that does the cast and checks it for null. That would keep the coupling and only hide it. I would rather the interfaces themselves, IOperationProperty and its siblings, expose the form-transfer methods. The handlers can then call them directly and the compiler checks each call. The interface declarations, or a shared base interface they extend, still need a look to make sure LoadFromForm, LoadToForm, LoadToFormBeforeAdd and LoadToFormBeforeUpdate are available with the same signatures and return types. Every existing implementation must satisfy them.

Behaviour has to stay the same: the same Form objects are passed, and the boolean results still decide the bubble flag. The Freeze(true) and finally-unfreeze around delete, and the form-mode handling after load (left alone in view mode), are untouched. The tests I want are these. Add and update are cancelled when the pre-check returns false. Delete is blocked when CanDelete is false. Loading a record still writes the data back to the form. Above all, the project builds with no UIUDOBean casts left in these handlers.